AppUtil carries casts that add nothing: a constant is cast to uint even though byte.MaxValue already fits, and a hierarchical parameter storage object is cast up to its base interface before GetValue is called. They clutter the code and set off analyzer warnings. Remove them without changing behaviour.

MessageTypesToSubscribeOn is declared as uint and set from byte.MaxValue with an explicit (uint) in front. A byte constant widens to uint implicitly, so the cast only adds noise. In the configuration callback, ppUnk is already pattern-matched into hierarchicalParameterStg3. Its GetValue call then goes through an explicit cast to IHierarchicalParameterStg, which is probably a base interface of IHierarchicalParameterStg3. If so, the call binds to the same member without the cast. The same kind of cleanup is happening elsewhere, such as the WaitHandle.WaitTimeout case label and redundant Convert.ToString wrappers, so I'm keeping this file in step with it.

The one risk is the GetValue call. If IHierarchicalParameterStg3 declares its own GetValue with the same signature, or gets one through another inherited interface, dropping the cast could make the call bind to a different member or become ambiguous. I need to check the interface declarations before I rely on the plain call. No test should change. Existing checks that ApplicationName is read from "AppName", and stays unset for other configuration types, still cover this.